Two daily or per-run counters misbehave. First, after the free revive, the first paid revive already costs more than the base price. Second, the random ad slots reset on a new day only for whichever page is checked first that day. Every other page, such as the build details page, keeps yesterday's used-up count. The first paid revive should cost the base price, each page should get its own fresh daily draw, and tests should lock both in.

In PushUI, the continue path bumps `resurrectionTimes` after every revive, including the free first one, so the price of the first paid revive already includes one step. I plan to raise it only once `firstTimeResurrect` is non-zero, which is probably the flag recording that the free revive has been used. The existing test only checks that diamonds dropped, so I'll also assert the exact amount, `diamonds - 10`, for the first paid revive.

In RandomAD, `IsToday`, `GenerateIndex` and `RefreshIndex` all read and write a single `lastTimeLogin` key. The first page touched on a new day saves today's date, and every later page then sees "today" and skips its own reset of `RandomAD` and `RANDOMINDEX`. The code's own comment admits this. Resetting all pages at once would need a list of page ids, so instead I'll key the date per page as `pageId + "lastTimeLogin"`. FitnessUpgradeTests seeds the old shared key and must switch to the build page's key.

The test should set the build page to a spent state from an earlier day (`RandomAD` 2, index -1) and then exercise the 人物 page, which saves today's date for 人物. A `RefreshIndex` on 建造详情 must then still reset it, leaving its index at -2.